The runner's item checks miss things. The MovingCheck and GrowCheck triggers ahead of the runner only cover a thin band just above the road. A grow pillar waiting below the road at -2 never enters them, so it never rises. The AppearCollider in front of a collapsing obstacle covers only its own lane, so a runner in another lane never sets off the fall. These triggers should fire across the whole road and below it.

Today Reach builds each check box centred at y = 1 with a height of 2, so it spans y 0 to 2. It is 10 wide and runs `length` ahead (40 for MovingCheck, 15 for GrowCheck). A grow pillar parked at y = -2 sits entirely below that box, so GrowCheck never touches it. I will centre the box at y = 0 and make it 8 tall, so it spans -4 to 4. That covers the pillar at -2 and still covers the moving items on the road. Moving the box down alone would lose the top of the road, so I grow the height instead.

AppearTrigger is 2 wide, which is one lane. I will widen it to 10 to match the Reach boxes, so a collapse fires whichever lane the runner is in.

A taller MovingCheck can reach a moving obstacle at a different moment than before. RollingObstracle can also be started from both MovingCheck and ItemsCreateManager.CheckStartMove, so it should stop its coroutines before it rolls, or it rolls twice.

Tests should pin down these cases:
- A pillar placed at -2 rises when the runner comes within 15.
- A collapse placed in the lane next to the runner still falls.
- A cart or roller placed well ahead stays put until the runner is near.

The item tests' placement distances will probably need adjusting for this.